The closing-account tests in the GL service helper test class read the "CurrentClosingBookList" cache in two ways. Most tests call a small helper that is fixed to the fixture's own context. The concurrent-close test runs each round under its own context, so it cannot use that helper and spells out the full CacheUtil.GetCache call with the "GL" key twice. If the cache key or its type ever changes, that test could drift out of step with the others. All tests should read the marked-book list the same way, whatever context they use.

Right now the test class has a private instance method, Marked(), that returns CacheUtil.GetCache(ctx.DBId, "GL", "CurrentClosingBookList") as List<long>. It always reads from the fixture's ctx field. The validation-failure test and the success/timeout test use it. The concurrent test builds a fresh roundCtx for each round, and it needs the list under roundCtx.DBId, so it repeats the raw cache lookup twice. It does this once to snapshot the list while the threads are blocked and once to check the list is empty after they join.

The cause is that the helper is tied to one context. I want it to take the context as a parameter. Once it does, it no longer needs instance state, so I make it static with the signature Marked(Context context) and read context.DBId. Another option would be a second overload taking a DB id, or leaving the default and adding an optional argument. A single explicit parameter is simpler, and it makes every call site say which context it reads, which matters in a test where two contexts exist at once. The existing call sites change to Marked(ctx). The concurrent test calls Marked(roundCtx) at both places.

I want to keep behaviour the same. The helper still returns null through the as-cast if the cache has no list. new List<long>(Marked(roundCtx)) would then throw just as the inline form did, and Assert.Empty on a null would fail the same way. So the concurrent test's meaning doesn't shift. In the success/timeout test, markedDuringClose is captured inside the answer lambda, and it still copies the list at call time, so the order check against 8, 7 is unaffected.

No production code changes. A related tidy-up in another test file folds the five CheckBizSysHaveIniBalance checks into one loop over delegates. That file needs its own using for Kingdee.BOS so it can name Context. Here Context is already in use through the ctx field, so no new import is needed. The tests should still pin down the same things they do now. That includes the marked list before, during and after a close, no change to it after a timeout, and all eight ids marked at once under concurrency with the list empty at the end.